The chat handlers in UIChat2 for expressions and quick phrases are hard to follow. Parameters and locals carry meaningless names like `i`, `b` and `s`. Several values are also copied into a second variable for no reason, so the same player index shows up under two names. Anyone reading how a seat's phrase bubble is shown, hidden and voiced has to keep translating these names in their head. I want the same behaviour with clear, descriptive names and no pointless aliases. That makes the per-seat logic and the phrase-id offset easy to check at a glance. Nothing visible to players should change.

Right now `ShowExpression` takes `(byte siteId, byte i)`. It resolves `playerIndex` through `Desk.GetPlayerIndexBySiteId`, copies that into `byte b`, and then checks `b` against `Desk.maxPlayerCount` before starting `UIUserInfo.Self.ShowExpression(b, i)`. `CreateShowQuickText` does the same thing with a local called `index`, also copied into `b`. It then uses `b` everywhere: to stop and null the pending hide coroutine in `hideQuickTextEnumerator`, to toggle `playersQuickTextGo`, to choose the voice from `Desk.Players[b].Sex`, and to schedule `HideQuickText(b)`. The `i` parameter is really the phrase id. It indexes `textsGo[i-1]` and is built into the sound name.

None of this is a bug. The copies are exact aliases of the same byte and are never changed separately. The trouble is that `i` and `b` tell the reader nothing. In `CreateShowQuickText`, which runs three indexed arrays and a coroutine per seat, you have to trace back each time to confirm `b` is the seat index. The comments already talk in terms of "seat" and "phrase id", so the names ought to match them.

My plan is to rename the parameters to `expressionId` and `phraseId`, and to use `playerIndex` directly, dropping the `b` and `index` copies. In `OnClickExpression` the local `s` is used only once, so I'll pass `byte.Parse(go.name)` inline. I'm deliberately keeping the scope to names and aliases. I considered tidying further: merging the two `playerIndex < Desk.maxPlayerCount` checks in `CreateShowQuickText`, or dropping the `playerIndex >= 0` comparison, which is always true for a byte. I'm leaving both alone. That would change structure, and the goal here is a rename that anyone can verify by eye. The types stay as they are too, including `CreateShowQuickText` taking an `int` phrase id while `ShowQuickText` passes a byte.

Behaviour has to stay the same in every path. A new phrase on a seat still cancels only that seat's pending hide and clears its bubble. Other seats' timers are untouched, because every per-seat array access still goes through the same seat index. Phrase ids still begin at 1, and `textsGo[phraseId-1]` keeps that off-by-one mapping unchanged. The sound key still comes out as "system_word_" + id + "_boy"/"_girl", using the same `Sex < 2` threshold. Any out-of-range seat index is still skipped by the same bounds checks as before.

The parameter renames don't affect callers, since C# positional calls don't depend on parameter names. I should still search the project for named-argument calls to `ShowExpression` or `ShowQuickText`, probably from message handling. I expect none, but it's worth checking. `CreateShowQuickText` is private, so only code inside `UIChat2` can call it.

A test, or a manual check in the scene, should confirm a few things. An expression from a valid seat still starts the `UIUserInfo` coroutine with the right seat and id. A phrase with id 1 shows the text of `textsGo[0]` and plays the voice that matches the sender's sex. Two quick phrases from the same seat restart only that seat's hide timer, while another seat's bubble still hides on its own schedule. Clicking an expression button still sends its parsed name as the expression id, with type `TYPE_EXPRESSION`, and then hides the panel.